This file in ValraFen is hard to read because of leftover, misleading names and dead variables. The local array in dllsToSearch is called dllss. The two lists that collect the loaded DLLs are called publicList and publicList2, which say nothing about what they hold. There are unused counters in the DLL collection method and in both registry-writing loops. The assembly returned by the DLL load is stored in a variable that is never used. The goal is a cleanup that keeps behaviour exactly the same, so the code says what it does and compiler warnings about unused locals go away.

Right now dllsToSearch reads the XML, makes a string array sized to the child node count, and fills it with each node's InnerText. It fills befehle with each node's NamespaceURI. The array is named dllss, which looks like a typo. Renaming it to dlls is safe because the name is local to the method. The caller already uses dlls for its own local array, so the two will match.

In the method that gathers DLLs from the current folder, two lists build up parallel data. publicList2 holds the full path of each DLL that loaded. publicList holds the matching register command from befehle. The names give no hint which is which, and the later copy into filePaths and befehleRegister depends on the reader knowing. I will call them filePathList and befehlList. Then the copy loop reads as path-to-path and command-to-command, and the non-null check, the count log and the final Clear calls all read clearly. The log text "filePaths1 Count: " stays as it is, since someone may search the log for it. That method also declares a counter it never uses, so I am dropping it.

Assembly.LoadFrom stores its result in assDLL, which is never read. The call itself still matters. It is the check that the file is a loadable .NET assembly, and an exception sends the file to the catch branch instead of the lists. So I keep the call and drop only the assignment. Removing the call would silently register files that would not load, which is not what I want.

The two registry-writing blocks each keep counter and counter2. Both are set to zero before the loop and both step up once per pass, so counter2 always equals i, and counter is never read. I will index with i directly in dllChecked, FileVersionInfo.GetVersionInfo and rk.SetValue. One point needs care. One loop runs to filePaths.Length and the other to isValidNetAssembly.Length. I keep each bound as it is, because changing either would change behaviour, and this cleanup is only meant to touch names and unused locals. Whether those two lengths can ever differ is worth a separate look, but it is out of scope here.

Alongside this, the logger's writeElementParameters becomes writeMessage with a parameter named message. The static Log helpers are updated to call it. doLogError stops calling ToString on ex.Message, which is already a string. Nothing in this file calls the logger method directly; it goes through Log.WriteValue. So I only need to make sure the project still builds and that no other caller of the old method name is left.

There is no new behaviour to test. A regression check should pin down that, for a folder with a mix of loadable and unloadable DLLs named in the XML, filePaths and befehleRegister hold the same entries in the same order as before. It should also check that the registry values written for the selected DLLs use the same file names and versions. A clean build with no unused-variable warnings for the removed locals confirms the rest.